A skip tapped on the typing text box after a line has finished carries over and cuts the next line short. Separately, StageLocation never indexes its groups' locations, so location lookups come back empty. Both behaviours are wrong, and the component tests should catch them.

The TextBox test already checks that a skip during typing shows the full line "abc" and logs "[TextBox] skipped" without "[TextBox] typed". It does not check what happens when a skip arrives after the line is done. I want to tap TypeSkipButton once the line has ended, start a new line with TypeButton, and see it partly typed ("ab" followed by a newline). Then, after waiting 0.5, it should log "[TextBox] typed". A skip that stays pending would make the second line jump straight to its end. The TextBox fix itself lives elsewhere, so this test pins only the behaviour.

For StageLocation, Init gathers the groups but never calls InitLocation, so locationlist stays empty. I am adding that call. Along with it, IDs become each group's position in grouplist rather than a counter that runs on across locations. The show routine also always shows the group at the requested id, instead of only when nowobj is still null. In J39 I can check that starting "Parts" reports "場所=1". Both groups stand at 場所, so the 1 cannot be the entry count for that location, which holds two ids (0 and 1). That assertion confirms the index now gets built.